The Profiler window does not host the SDK server today, so SDK clients cannot reach the connected panels through it. The window should listen on the configured Taltario server IP and port from startup until it closes. It should report an address it cannot use instead of failing. Every connected panel should be reachable by clients, while panels held by a running profile stay with that profile.

Today the main form loads the configuration and the modules, then registers for USB notifications. The panel-refresh code only updates the status label with the connected panel count. RunProfile stops the previous profile and starts a thread that sets the "running" status once the profile works. StopProfile clears HardwareMonitor.Local and sets the "stopped" status. Nothing exposes the panels' workers to clients. I am putting the server plumbing in a separate partial of MainForm. That partial has StartServer, StopServer and AttachPanelsToServer, and wraps an SDKHardwareRunner. StartServer reports an unusable address through ReportError and does not throw, so the window still opens.

The form needs hooks at each point where panel ownership changes. The server starts right after LoadModules, and it stops in FormClosing before StopProfile. It also stops on Disposed, for a form that is never shown. AttachPanelsToServer runs after the panel count refreshes and after a profile stops. Once a profile reports Working it also runs, marshalled through OnUi because that code is on the profile thread. Before a profile reloads, RunProfile asks the runner to release its panels so the profile can take them. Tests should check three things: clients get the panels when no profile runs, the panels are handed over while a profile starts, and they come back after StopProfile.